Skills and animations need to fire camera effects by name, and each effect is a camera tween asset kept under Resources/CameraEffect. Today there is no central way to look one up by name. Lookups should load each asset only once, and a missing name should give nothing back.

GlobalDataMgr already acts as the shared place for lookups keyed by id, such as EquipmentDic with TryGetValue. There is nothing equivalent for camera effects, though. Characters fire these by a string name. Resolving that name needs a Resources.Load of a UniFightCameraTween asset under "CameraEffect/". If each caller did its own load, every fire would repeat the lookup and the call would be scattered around the code. So I am putting a name-keyed dictionary cache on the manager, next to the other lookups.

The effects are ScriptableObject assets, not table rows, so they load lazily on first request rather than at startup with the other data. One edge case matters: when Resources.Load returns null, I do not cache it. The method just returns null, and a later call tries the load again. That costs a repeated load for names that really are missing, but it never pins a bad result. A test should check two things. First, a known name returns the same instance on repeat calls. Second, an unknown name returns null. The callers that fire effects still need a look, to confirm they handle null.